The comments in the service that builds OnlyOffice configurations and prepares edit sessions for "altri file" still carry issue-tracker references such as (#287), (#299) and (#321). These numbers mean nothing to someone reading the source without the tracker, and they go stale as the tracker changes. The comments should explain the behaviour on their own: legacy conversion before editing, releasing the checkout when conversion fails, and the read-only config for an already identified file. No runtime behaviour changes.

In this service, several Italian comments and XML doc summaries end with a ticket number in parentheses. One sits on the legacy-to-OOXML conversion done before an edit session. One sits on the branch that calls _repo.ReleaseCheckoutById and sets effectiveEdit to false when conversione reports Fallita. The others are on BuildViewConfigForFile and on the summary of PrepareEditAsync. The sentences already describe what the code does. The trailing numbers only point to external history, and readers of the code gain nothing from them.

I will remove only the parenthesized references and keep each sentence as it is, including the wording about checkout release and read-only configs. Rewording or translating the comments would widen the change for no reason. Deleting them outright would lose useful intent, since the failure-path comment explains why the checkout is dropped. The XML summary of BuildViewConfigForFile stays valid as documentation, and its <c>Unsupported=true</c> note is unchanged.

This touches only comments and documentation, so behaviour, signatures and the generated XML doc structure do not change. No test is needed beyond the build still compiling. No other files are being changed along with this one, but I should probably search the rest of the project for the same "(#nnn)" pattern and apply the same cleanup consistently.